Before encrypting a configuration file, the tool checks that it is valid XML, but that check opens the input file a second time as if it were a schema. Nothing is ever loaded from that second handle, and it is not released when validation fails. The check also asks for warnings about missing schemas, only to ignore them. I want the check to open the file once and keep the same outcome: a file passes when it reads cleanly and fails only on real validation errors.

Right now `ValidateFormat` takes two streams. Both come from `GenerateStream(Infilepath)`, so the same file is opened twice. The second stream is wrapped in an `XmlTextReader` called `xsdreader` that is never read. The `XmlSchemaSet` handed to the settings stays empty, and `xsdreader` is only closed on the success path. If `ErrorHandler` sets `numErrors` and the method throws, that handle stays open. Since no schema is loaded, every element raises a "no schema" warning. That only happens because `ReportValidationWarnings` is OR-ed into `ValidationFlags`. `ErrorHandler` then has to return early on `XmlSeverityType.Warning` so those warnings do not fail the file.

The cleaner fix is to remove the pretence of a schema. I drop the xsd parameter and the unused reader, and stop asking for warnings. Without that flag the warnings never reach the handler, so the severity filter can go too. `ErrorHandler` goes back to treating any event it receives as an error. I could keep the parameter and actually load an XSD, but no schema file exists for these configs, so that would be new behaviour rather than a fix. The caller in the encrypt path has to pass only `xmlStream`, and it should be the only caller to update. I'll search for any other call sites anyway.

A test should check three things. A well-formed config with no schema still validates and gets encrypted, so the missing schema does not count as a failure. A malformed file still fails. After both runs, no extra handle on the input file remains from validation.